The launcher code has small readability problems. In GetPrograms, a local is named with snake_case (out_programs), which does not match the rest of the C# style. The programs-request handler uses a throwaway variable for no clear reason. The ping comment reads "is you here?". This is a cleanup so the file reads consistently, and behaviour must stay exactly as it is.

GetPrograms builds a list of (Name, Executable, Args) tuples from the _programs entries into a local called out_programs and returns it. The name is the only snake_case identifier in this part, so I'll call it programs. Inside the method it doesn't clash with anything; the field is _programs and the loop variable is program. In the request switch, the REQUEST_PROGRAMS branch serializes _programs.Keys into programsString and then assigns it to args.Message. I'll assign the serialized result straight to args.Message. The ProgramsRequested event still fires first, so the order doesn't change. I'll also fix the REQUEST_PING comment grammar.

None of this changes behaviour. The returned list, the JSON sent for a programs request, and the ping response all stay the same. No callers need edits, since only locals and a comment change. An existing test that checks the GetPrograms contents and the serialized program names should still pass. It is worth running to confirm the cleanup stayed neutral.